The activity time ruler ignores the start date/time passed to it. Whatever start is supplied, the ruler is drawn from a fixed placeholder date. It should be drawn from the supplied start date when one is given, so its labels match the data being viewed.

Right now the constructor calls DateTime.Parse on startDateTime and throws the result away. Later, when _rulerType is an IActivityTimeRulerType, it calls DrawRuler with DateTime.MinValue.AddDays(1). So the caller's value has no effect, apart from Parse throwing if the string is malformed. The bug is plainly the discarded parse result plus the hard-coded argument.

I'll declare a local startDate near the top, defaulting to DateTime.MinValue.AddDays(1). That keeps the current behaviour when startDateTime is null. Inside the null check I assign the parsed value, and DrawRuler receives startDate. Parse rather than TryParse keeps today's behaviour on bad input. Parse is also culture-sensitive, which probably needs a look depending on how callers format the string. The non-activity branch is left alone. A test should check that DrawRuler receives the parsed date when a string is supplied, and the placeholder date when startDateTime is null.